The dictation history menu binder carries its own copy of the copy-on-click logic, even though the shared history copy helper already does the same thing for the other tray. The two can drift apart. Both trays should copy and log a clicked entry in the same way, from one place.

Today, OnItemInvoked in DictationHistoryMenuBinder runs on the UI thread and starts a Task.Run. That task calls the injected _copy delegate and logs one of three things: the character count on success, a warning when the clipboard could not be written, or a warning with the exception when the copy throws. The shared DictationHistoryCopy.CopyInBackground holds the same pool-thread copy and log lines, but it is fixed to DictationTextInserter.CopyOnly. This binder cannot use it as it stands, because it needs its own injected copy, and that injection is probably there for tests.

I am adding an overload of CopyInBackground that takes a Func<string, bool>. The existing overload forwards to it with CopyOnly. The binder's handler then becomes a single call that passes text, _log and _copy. This keeps the seam in the binder rather than hard-wiring CopyOnly. The helper's header comment should also say that it serves both trays. A test should pin down three things with a fake copy: the success log contains only the length, a false result gives the warning, and an exception is caught and logged instead of escaping from the pool task.